The projected BluetoothLEAdvertisementFilter class cannot wrap a filter object that comes from native code. Its existing members already rely on an inner object reference that nothing sets, and there is no way to build the wrapper from a marshaled reference. The class also supports == but has no matching inequality operator. Callers who get a filter back from Windows, or who compare two filters, should get a working wrapper and consistent equality semantics, the same as the sibling watcher and event-args classes.

Right now the class's pointer-based members are documented to prefer _inner and to fall back to the IWinRTObject native object only when _inner is null. GetHashCode returns ThisPtr's hash. But the class has no _inner field to hold that reference and no constructor that takes an IObjectReference. So marshaling has nothing to call when a native BluetoothLEAdvertisementFilter comes back. There is also an == without its != partner, which C# requires as a pair, so the class probably does not compile as it stands.

I am adding the wrapping constructor. It narrows the incoming objRef with As to the IID of IBluetoothLEAdvertisementFilter's helper type and stores the result in _inner. It also sets up a lazy default-interface view, _defaultLazy, so that view is built only on first use. The delegate it uses, rmf, has an unclear name; I need to check that it exists and builds the view from _inner. The filter has only one interface, so unlike the watcher and received-event-args classes it needs no _lazyInterfaces dictionary. The class is sealed, so IsOverridableInterface simply returns false, which the custom query-interface path probably consults. The != operator is defined as the negation of == so the two always agree, including when both sides are null. I am also changing the GetHashCode remark to say global::System.Int32, to match the fully qualified style used everywhere else.

A test should wrap a native filter's reference and check that ThisPtr comes from _inner and that the default view is created lazily. It should also check that != returns false for two null references and for two wrappers over the same pointer, and true for wrappers over different pointers.